The indexed load/store part of the S300 parser no longer builds against the rest of the parser and the runtime library in use. It reaches the shared accum, pointer and sat_signext rules through a member name that does not match what the main parser passes in. It also calls the rewrite-stream "has more" check as a method and passes rule start/stop values to the token-range text lookup uncast. Nothing in this grammar part can be exercised until it compiles again. Load and store parsing, the offset/post-increment checks and the tree shapes should behave exactly as they do now.

This class parses the indexed load/store grammar part: acc_load_idx, acc_store_idx, mov_reg_load_ix and mov_reg_store_ix. The constructor receives the main S300Parser as gS300 and stores it in gParent. It also stores it in a member called OperandParser, and every call to accum, pointer and sat_signext goes through that member. Around each call, PushFollow and state._fsp-- pair up on the shared RecognizerSharedState. So the follow stack belongs to this parser's state even when the rule runs on the main parser.

The build fails for three separate reasons, all within this class. First, the delegate member name. The sibling partial pieces of S300_S300Indx_LoadStore and S300_S300CplxParallel are being switched to call gS300.sat_signext() and gS300.pom(). The shared name is probably gS300, so OperandParser should go. I will rename the assignment in the constructor and every call site, and update the doc comments that mention OperandParser so they stay accurate. Second, RewriteRule streams in the runtime version we build against probably expose HasNext as a property, not a method. Every stream_post_increment.HasNext() and stream_sat_signext.HasNext() check has to drop its parentheses. Third, the rule return scopes type Start and Stop as object. The ToString overload on the token stream wants IToken, so post_incrementN.Start and .Stop need explicit IToken casts. The other partial file does the same cast for SetTokenBoundaries and ErrorNode.

I could instead add an OperandParser alias property, or a helper that takes object and casts internally. That would leave two names for one delegate. It would also diverge from how the sibling partial files are written, and the next person to edit them would meet mixed conventions. Renaming at each call site keeps this file consistent with the others. The casts are plain, local, and carry no extra indirection.

I need to keep the behaviour exactly as it is. The post-increment test remains a null check on the text of post_incrementN, and that text is non-null only when the optional rule ran. The offset rule still throws SigmaParseExcpetion with "cannot have both pointer value in [] and offset" only when memory_arg's offset flag is set and a post-increment is present. The index comparison still runs only when a post-increment exists. The casts cannot fail on real input because these parsers work on token streams, so Start and Stop are tokens. The null guard on the return object stays ahead of the cast. HasNext as a property still answers "is there an element left", and the Reset calls afterwards still only rewind. The order of PushFollow and _fsp-- is unchanged, so follow-set recovery behaves as before.

Other places need attention too. The other partial files of this class and the CplxParallel part need the same fixes, including the namespace-qualified return types and the renamed token constants PP and J. The main parser probably has to expose accum, pointer, sat_signext and pom publicly, and the field itself has to be declared somewhere in the partial class; both still need a look. I should also search for any remaining OperandParser or MainParser references so that none are left dangling.

Tests should pin down behaviour rather than compilation. An accumulator load with and without post-increment should give a LOAD tree whose optional post_increment and sat_signext children appear only when written. An offset memory operand combined with a post-increment should raise the exact error message. A post-increment with a mismatched index should be rejected, and without one the index should go unchecked. The same cases should be repeated for the store and pointer forms. Another check should confirm the follow stack depth is balanced after parsing.